In the countdown page's number animation, the tweened value is held in a local named `n`, which says nothing about its purpose. It should have a name that shows it is the text's scale factor, so the tween is easier to read and maintain. Behaviour must stay exactly the same.

In `TweenText`, a local float starts at 2 and a DOTween getter/setter pair drives it to 1 over 0.5 seconds with `Ease.InSine`. On each update it is copied into all three axes of `m_TimeText`'s local scale, and the Start01 sound plays as soon as the tween is set up. The local is called `n`. That reads like a count, when the value is really the uniform scale factor for the countdown text. I want to rename it to `scale` so the lambdas and the `Vector3` constructor explain themselves.

This is a plain rename. I am not switching to a `DOScale` shortcut or changing the ease, duration or endpoints, because the goal is readability without changing behaviour. The closures capture the local by reference, so every use has to be renamed together: the initial value, the getter, the setter and the three `Vector3` arguments. I should check that no `scale` member already exists in `UICountDown` that the new local would shadow. It needs no new test. A quick manual check that the number still shrinks from 2 to 1 is enough.